Several widget styling helpers (check button, entry, combo box, text view, button) each repeat the same loop over StateType with a skip for states past Insensitive. The rule about which states the Modify calls accept should live in one place, so the helpers cannot drift apart.

Right now the check button styler walks every StateType value and skips any state greater than Insensitive before calling ModifyBase and the others, with a comment explaining why. The entry, combo box, text view and button stylers carry the same loop, the same skip and nearly the same comment. The filter is correct, but it is duplicated. If the accepted range ever needs adjusting, it would have to be fixed five times.

I'll put a static readonly array on GtkHelper. It holds the enum values filtered to those less than or equal to Insensitive, with the explanation in its doc comment. Each styler then loops over that array. The bound stays inclusive of Insensitive, so behaviour is unchanged. I'm making it an array computed once rather than a method, so nothing is re-filtered per call. The array is public and mutable, which callers shouldn't write to. A test should check that the array contains exactly the enum values up to and including Insensitive.